Numeric code in the screenshot scaling, pin vote bars, delta display and map-distance checks is cluttered with float casts that the compiler already applies implicitly. Please remove these redundant casts so the code reads cleanly. Every computed value and all behaviour must stay exactly the same.

In Main, the screenshot path computes scale as 2048.0f divided by a casted Screen.height, and it builds the ReadPixels Rect from casted target-texture sizes. The 2048.0f literal is already a float, so dividing by the int height is float division anyway. Rect's float parameters take the int width and height implicitly. The same pattern appears elsewhere. In PinAnimatorController, Mathf.Max(totalVotes, 1.0f) already picks the float overload. The int result of Mathf.Max(totalVotes, 1) widens to float when it is assigned to maxValue.

Dropping a cast is only harmless where the implicit conversion exists and keeps the same overload. I still need to check that OnlineMaps.instance.position's components are float and not double, because Vector2 would not compile from doubles. I also need to check that updateInfo accepts whatever type lastDeltaVibes has, which is probably an int widening to float. A compile and a quick check of the bar values and screenshot size would confirm nothing shifted.